The recipient helper methods in the Exchange extensions class can only be called as plain static methods. That makes call sites clumsy, and it blocks the null-conditional chaining we want in the mailbox search path: we want to take the first search result, if any, and turn it into a recipient. The helpers should read naturally on their subjects. Their behaviour must stay the same.

The class lives in an Extensions namespace, yet IsSecurityIdentifier, CreateLiveRecipient, CreateRecipientFromMailbox and CreateStoredRecipient all take their subject as an ordinary first parameter. The new SearchMailboxAsync in the Exchange service wants to write found?.FirstOrDefault()?.CreateRecipientFromMailbox(tenantId). With a plain static signature I would need a temporary variable and an explicit null check, because CreateRecipientFromMailbox calls mailbox.GetId() right away and would throw on null. Adding the this modifier to the first parameter of each method makes them extension methods. The ?. then skips the call when there is no result, and the method returns null, as the existing search helpers do.

Existing static-style calls keep compiling, so callers are not forced to change. The class must be static and non-nested for extension methods to be allowed; it probably already is, but I need to check. IsSecurityIdentifier extending string puts it on every string inside this namespace. That is acceptable because it is internal. Semantics are unchanged: it still checks only "S-1-5" strings and swallows parse exceptions. A test should cover SearchMailboxAsync returning null when nothing is found, and a populated recipient from the first match.